Two bugs affect the layout combo. After the index operation runs, the combo moves to custom and reports that selection back, which re-applies the custom layout and drops the index; images opened later should still go on an index page. Separately, deleting the registered layout in force leaves it in force even though it is no longer listed; custom should take over.

When the listed items are rebuilt, inForce_ is set to the matching listed layout if one is found. Otherwise it keeps whatever it held, so a deleted user layout stays in force while no longer listed. The fix is to clear inForce_ in that branch whenever it is not CUSTOMIZING_LAYOUT, so custom is in force. The index is never a listed item, so clearing it there would be wrong. Presumably that is why the guard checks for "not custom" and not for "not listed".

The other bug comes from ApplySelectedLayout. It treats every selection as the user's choice, including the combo's echo of a selection the model made itself. I want to skip the apply when the item equals ItemInForce(), not try to suppress the echo in the view. The tests should pin down two things. Opening three images after the index gives slots [4,4]. After the delete, CurrentLayoutTypeInfo is custom and opening five images gives [4,1].